The panel factory's report-building entry point goes by different names in different callers. Some factories call it `Create` and others call it `Compose`, and the same names are also reused for the layer copy and merge overloads. Reading a call site therefore doesn't tell you which operation it performs. We want one clear name for building a report from a table and its columns, so that every factory, this one included, reads the same way.

PanelFactory3 builds three reports. Each one gets a seven-column header and passes a table from `tables` to `panels.Create` with start -1 and offset 0, then sets the key, mode and title. Other factories reach the same report-building step through `Compose` or `Create`. They also use those names for the layer overloads that take a layer and -1, or a copy and an original. The overloading hides intent. The fix is to move report building to a single name, `Build`, and give the layer operations their own distinct names. Aliasing the old name would keep the confusion alive, so I'm not doing that.

In this file only the three report-building calls change. The arguments stay exactly as they are: -1 and 0 here, the columns array, and the table from CreateFirstTable, CreateSecondTable or CreateThirdTable. The comment noting that -1 and 0 differ from the positive starts elsewhere remains true. No layer copying happens in this file, so the new layer names don't affect it. I still need to check that every other caller is updated, including the five-argument variant form used by the primary view. Any overload that was left behind would break the build, or worse, resolve to the wrong method. A test should confirm that each of the three reports comes out with the same sections, key, title and mode as before.